The budget list CSV export in frmYOSAN_Out works out its own output folder every time. It falls back to the XML settings, fixes path separators and resolves relative paths, and this can disagree with the folder the rest of the application uses. The export should always write to the one CSV write folder that is settled once from the profile at startup, so every form writes to the same place.

Right now fncCSV出力 rebuilds the destination folder itself. It takes gstrIniCSV_WRITE_PATH, and if that is blank it opens a clsCommDB.mclsCommDB to read XmlCSV_WRITE_PATH. It swaps backslashes for slashes when the separator is "/". Then it falls back to the app path (gstrAPL_PATH or Application.StartupPath) or combines a relative value with it. This duplicates resolution logic that belongs in startup, and it opens a DB/XML object just to learn a folder. Other exporters probably do something slightly different, so files can land in different places. I move the resolution to startup so gstrIniCSV_WRITE_PATH always holds a full path. The export then only creates that directory and combines it with the YOSAN_ timestamped file name.

This depends on the startup code really filling gstrIniCSV_WRITE_PATH with a non-empty rooted path, including the blank, relative and separator cases that the local code handles today. I still need to check and update that startup routine. If it leaves the value empty or Nothing, Directory.CreateDirectory throws, so startup must fall back to the application folder as this code does now. Other forms that copy the same block should get the same simplification. A test should cover a blank setting, a relative one and one with backslashes on a "/" platform. Each should resolve at startup to the expected absolute folder, and the export file should be created there.